Several helpers in VectorKernels2 are named for the opposite of what they do. Minimum and maximum are swapped, and ContainsValueUIntDense really checks that every element equals the value. Call sites such as the smoothing engine therefore read wrongly. The names should match the behaviour, with no change in results.

In SmoothingEngine, the flag hasSeed comes from ContainsValueUIntDense(levels, 0u). The comment above it says that when "any" node has level 0, no candidates are collected. The helper's documented behaviour is different. It returns true only when the range is non-empty and every element equals the value. So the flag really means "all levels are zero", and both the variable name and the comment mislead. The same naming confusion runs through VectorKernels2: the Minimum* helpers call IndexOfMax*, and the reverse. I want to rename the helpers to say what they compute rather than change their bodies. Swapping the bodies would silently alter every caller. I will rename the flag here to allSeeded, fix the comment to say "every", and keep the condition as its negation. The engine then behaves exactly as before.

Every other caller has to move to the new name that matches its current behaviour. That includes IsValidCompressedIndex, MeshEditor's subdomain count, the evaluator, CoordinateSolver, MeshBase bounds, NeighborSearcher and the partitioner. A few nearby comments that describe the old, wrong reading also need correcting. One edge case: an empty levels array makes the helper return false, so the candidate branch is taken, but the node loop runs zero times. A test should check that all-zero levels skip the candidate line search. It should also check that mixed levels containing a zero still collect candidates, with identical output before and after the rename.